The training-yard test in ModeTests bypasses real player input. It calls the story's attack handler directly to "hit" each switch. It also sends map-object touch messages straight to the player for the goal lines and the exit. So the test passes even when the player could not actually reach a switch, fire a skill at it, or walk onto a goal or the exit. The test should drive the player the way a real player would, so that it catches breakage in movement, shooting and map-object triggering.

Right now each training switch is triggered by calling story.HandleUnitAttacked with the player, the switch unit and 100. The comment says this stands in for ShotSkillUnit.OnShot because the basic shot 100 in the data does not fly. The GOAL_ objects and EXIT are reached with game.player.SendTouchMapObject at Vector3.zero. None of that moves the player or checks that a shot lands, so the route from input to story event is untested.

For switches, I'll walk the player with GameWorld.WalkTo to a point 32 units above the switch's gamePosition. The intended path from home is along x, then down to face it. Then I call game.OnShotFirstSkill, which fires the first skill like the skill button does. The stop condition is simply false, and the trailing true flag is probably what makes it face the target at the end. I still need to check that WalkTo's signature has that meaning. The existing RunUntil wait for the npc dialog and controller stays. It now also covers the shot's travel time.

For goals and the exit, I look up the map object and walk to its x and y. The stop condition is game.npcDialog.isActiveAndEnabled, so the walk ends as soon as the touch opens a dialog. It doesn't overshoot onto something else. The following assert that the goal line opened, and the DialogSelect(0) at the exit, then check that the touch really fired. The edge case is the 32-unit offset. If a switch's surroundings block that approach, the shot will miss and the test will report "no training", which is the failure I want it to surface.